On Mono, opening the window that holds the real-time items list fails: assigning the column sorter to that virtual list view throws during setup. The sorter still needs to be attached so the real-time list sorts as it does on .NET, without crashing on Mono.

The setup code creates a UAServerTab.ListViewColumnSorter and assigns it to lvRealTimeItems.ListViewItemSorter. lvRealTimeItems is a virtual list. Mono's ListViewItemSorter setter sorts the list immediately, and sorting a list in VirtualMode throws, so initialization stops there. The sorter itself is fine; the problem is only when it gets assigned.

I would rather not drop the sorter or gate it on Mono, because column sorting probably relies on lvwColumnSorter being the list's sorter. Clearing VirtualMode just for the assignment and then setting it back to true keeps the sorter attached on both runtimes. It also keeps the list virtual afterward. I still need to confirm that flipping VirtualMode this early in setup does not require a VirtualListSize or fire RetrieveVirtualItem before the item list exists. I also need to check whether other virtual list views get a sorter in the same way. A test should build the form under Mono without an exception and then check that lvRealTimeItems is still virtual and that its sorter is lvwColumnSorter.